Our parsing helper validates strings backwards. With AllowCurrencySymbol set, TryParse applies the plain number rules, and without it, the currency rules, so valid input can be rejected. IsInteger also rejects values just below a whole number, such as 1.99999999999, although its documentation promises a small tolerance.

TryParse first calls double.TryParse. It then picks a follow-up check, and the two branches are crossed. When the style includes AllowCurrencySymbol it calls ParseNumber, and otherwise it calls ParseCurrency. The comment above the branch states the same inverted rule. I am swapping the two calls and fixing the comment, so currency rules run only when currency symbols are allowed. Similar helpers elsewhere in the project use the same crossed pattern and probably need the same swap.

IsInteger compares value against Math.Truncate(value). Truncation moves toward zero, so 2.00000000001 passes. But 1.99999999999 truncates to 1, and -1.99999999999 truncates to -1, so both miss the Precision tolerance. Math.Round picks the nearest integer from either side, which matches the documented intent. Midpoint rounding does not matter here, because x.5 is far outside the tolerance anyway. Tests should cover:
- a currency-formatted string with and without AllowCurrencySymbol;
- IsInteger on values just above and just below an integer, positive and negative;
- a clearly fractional value such as 2.5, which must stay false.